In the report under Alterel.Berichte, the summed totals for oberirdisch, wasserdicht and druckwasserdicht (split into new-build and existing) break when a single Teilstrecke has no valid value for one of these fields. The whole total then becomes NaN and prints as garbage, even though every other section has real numbers. A section without a value should add nothing to the total, so the report still gives usable sums.

Right now the loop adds wVNTeilstrecke.oberirdisch, wasserdicht and druckwasserdicht straight into the matching running sum. Which sum gets it depends on wVNTeilstrecke.neubau: the neubau sum or the vorhanden sum. These are doubles, and any section whose field is NaN makes its running sum NaN. NaN stays NaN after every later addition, so one missing value wipes out the whole total for that category. The fix is to treat a NaN field as 0 at each of the six accumulation points. That way the sum counts only the sections that have real values. I keep it inline with Double.IsNaN and a conditional. A shared helper would also work, but inline keeps the change local.

This only touches the sums. The per-row values are still printed as they are, so whatever the row output does with NaN now stays the same, and that is probably worth a separate look. Infinity is not guarded against. I also haven't checked where NaN comes from upstream, and other reports may sum the same fields in the same way. A test should build several Teilstrecken, some neubau and some not, set one field to NaN in one of them, and check that each of the six sums equals the sum of the valid values for that group.